Every object spawner currently has its state written into the level save, whether or not that makes sense for it. Some spawners should start fresh on each load. Designers need a per-spawner way to leave a spawner's state out of the level save.

At present `BasicObjectSpawner.FillSavableData` always returns a new `SaveIdentifierHolder.GPESaveData`. That means every spawner adds an entry to the level save, and nothing on the spawner can switch this off. I plan to add a public boolean that defaults to true, so existing spawners keep their current behaviour. When it is false, `FillSavableData` returns null. I am gating the base method instead of asking each subclass to override it. `FillSavableData` is virtual, though, so a subclass that builds its own data probably won't check the flag. I need to look at those overrides and either check the flag there or call the base method first.

Returning null only works if the code that collects `ILevelSaved` data skips null entries. It must not store them or throw. I still need to check that in the save holder, and also that `ApplySavableData` is never called with null when loading. A test should confirm two things. With the flag off, no entry is written and the spawner loads in its default state. With the flag on, saving and loading work as they do now.